When a child DTM sensor node is created, the code that decides whether to add the MetScanPr sensortyp attribute should keep working with how the method-set lookup by function namespace is typed now. The attribute must appear for MetScanPr and only then.

While building the sensor node, the code sets subDeviceType and name. It then asks DtmMethodsBase.GetFunctionsByNamespace for the method set that belongs to context.FunctionNameSpace and stores the result in an IDtmMethods local. After that it casts the local with as to MetScanPrMethods, and the sensortyp attribute is added only when that cast succeeds. The method sets are probably organised around DtmMethodsBase as their common base type; PlicsMethods, for example, is a partial class deriving from it. So the interface type on the local no longer seems to fit what the lookup hands back, and that should be confirmed against the lookup's signature.

I will declare the local as DtmMethodsBase and keep the as-cast. That leaves the behaviour alone: MetScanPr gets the attribute, while other namespaces, or a lookup that returns null, get a null cast and no attribute. Other callers that still hold the lookup result as IDtmMethods probably need the same look. A test should check that a MetScanPr context adds sensortyp and that, for example, a plics context does not.